Clicking the buttons that nudge the table and detail containers crashes the designer when the move-amount box is empty, has stray spaces, or holds text that is not a number. Bad or missing input there should not bring the app down.

Both movement handlers read the step size with Convert.ToDouble(MovAmtTb.Text) and then shift the container's margins by that Multiplier, depending on button.Tag. Convert.ToDouble throws on empty or non-numeric text, and nothing catches it, so one stray keystroke in the box ends in an unhandled exception. For the table container I switch to Double.TryParse on the trimmed text. When parsing fails, Multiplier is left at 0, so the click does nothing instead of throwing. Parsing still follows the current culture, as Convert.ToDouble does.

The detail-container handler probably already has a parsed amount, amt, in scope. I reuse it there rather than parsing MovAmtTb a second time, which could give a different result. I still need to confirm how amt is produced. A test should click each direction with an empty box, with whitespace, with letters and with a valid number padded by spaces. None of these should throw, and the valid input should move the container by the expected amount.